The application bar's Start, Stop and Reset buttons are wired to handlers named button1_Click, button2_Click and button3_Click. These leftover designer-style names say nothing about what each handler does, so it is easy to mix them up when maintaining the timer page. Each handler should have a name that says which action it performs. Behaviour must not change.

In the page setup, three ApplicationBarIconButton instances are built in code: "Start" with play.png, "Stop" with pause.png and "Reset" with refresh.png. Their Click events go to button1_Click, button2_Click and button3_Click. Those handlers set iscounting to true, set it to false, and reset the timer. The numeric names are unclear, and a reader has to trace the wiring to learn which is which. I'll rename them start_Click, stop_Click and reset_Click, matching the button text, and update the three subscriptions in the same edit.

This is a pure rename, so the method bodies stay as they are. The risk is other references to the old names. The XAML for this page might point a Click attribute at button1_Click or similar, for example from an earlier designer button. If so, the page would fail to build or fail to load. I need to search the project for the old names before finishing. No new test is really needed. A quick manual check should confirm that Start begins counting, Stop halts it, and Reset clears it as before.